When a level is finished, the results branch in mcp's OnGUI runs once per GUI pass, and the engine makes several passes per frame before the level-complete scene loads. Scoring and result saving therefore happen more than once. Each finished run should be scored and saved exactly once.

Today the branch in mcp.OnGUI that handles a finished, unpaused game calls checkScores, writes the result keys and then calls Application.LoadLevel("levelComplete"). The guard is only `!paused && finished == boolTrue`, and both stay true until the scene actually changes. The engine calls OnGUI several times per frame, so every pass before the load runs checkScores and the writes again. Anything that accumulates or compares against stored bests can be counted twice. I'll add a resultsSaved field to mcp, include `!resultsSaved` in the branch condition, and set it just before LoadLevel. That way only the first pass does the work. I'm not clearing `finished`, because other branches and the else-if chain probably depend on it staying true.

The current level test drives OnGUI only once per frame, so it can't show the bug. In the Job9 test I'll add a second object whose own OnGUI calls M.OnGUI, so each frame makes an extra pass after mcp's. The test should then confirm that the stored results match a single scoring. The move count in particular should still be one for the held stick.